When several OEE records are aggregated into one, the produced and scrapped amounts come out as an average weighted by planned production time instead of a total. For example, combining a stage that made 300 pieces with one that made 100 gives a figure well below 400. Anyone reading the aggregated record expects totals, like the durations already are. Aggregating an empty list also fails with an exception instead of returning an empty record. Amounts should be summed, and an empty, non-null list should aggregate cleanly.

Today `Aggregate` builds one `oeeClient` from the list. Time spans are added up with `SumTimeSpans`, and everything numeric goes through `SumUpWeightedByPlanProdTime`. That weighting makes sense for ratios like `Availability` or `OEE`. `TotalScrappedAmount` and `TotalProducedAmount` are counts, though, and a weighted average of counts is not a total. The doc comment even records the second problem: `PeriodKeyId` is read through `First()`, which throws `InvalidOperationException` on an empty list, so only a null list gets the graceful null.

For the amounts I'll just use `oeeData.Sum(...)` on those two properties and keep the weighting for the real ratios. It is tempting to reach for the existing weighted helper for consistency, but that is exactly the bug. For the empty case I'll switch to `FirstOrDefault()?.PeriodKeyId`. That yields null when there are no records, which should be fine if `PeriodKeyId` is already a reference or nullable type; I need to confirm that before relying on it. Whether `SumUpWeightedByPlanProdTime` copes with an empty list, or a total planned time of zero, still needs a look, since that would be the next thing to throw. I'll rewrite the doc comment so it states that durations and amounts are summed and other figures are weighted, and drop the line about `First()` throwing.

A test should aggregate two records with different planned times, say 3h/300/6 and 1h/100/2, and pin the result to exactly 400 produced and 8 scrapped, so any leftover weighting shows. The test I'm writing alongside also covers the related amount-unit and changeover-goal aggregation fixes being made at the same time.